Shapefile attribute reading gives wrong results on machines whose regional settings are not English. When the decimal separator is a comma, numeric and floating-point fields in the .dbf file are misread or dropped, because dBase always writes numbers with a period. Date fields are stored as eight digits in year, month, day order, and they are usually not recognised as dates at all. Attribute values should come out the same on every machine, whatever the user's locale is.

The record reader uses double.TryParse, float.TryParse and DateTime.TryParse, and each of them uses the current culture. A German or French locale reads "12.5" either as a different number or not at all. When parsing fails, the field is left out of Fields, so a bad parse looks the same as a blank value and no error shows. DateTime.TryParse also has no fixed pattern for the eight-digit dBase form.

I'm passing NumberStyles.Float and CultureInfo.InvariantCulture to both number parses. NumberStyles.Float accepts leading and trailing white space, a sign, a decimal point and an exponent, and dBase pads fields with spaces, so that fits. I'm not switching the thread's culture globally, because that would affect the host application. For dates I'm using TryParseExact with the pattern "yyyyMMdd" on the trimmed string. Blank or all-space dates still fail and are still left out, as the comment says. The trimming is needed because exact parsing rejects padding.

While I'm in this file, the point list for each part is created with capacity len - 1 when exactly len points get read. Using len avoids a regrow. It also avoids a negative capacity, which would throw, if a part ever has zero points.

Tests should run under a comma-decimal culture such as de-DE and check that "3.25" comes back as 3.25 for both numeric types. They should check that "20240131" becomes 31 January 2024, and that a blank date leaves no key in Fields.